Creating a custom field on a note, event or mail item does not work reliably. The field is defined in the shared public-strings property set and created with no value, so it can clash with unrelated named properties, and the create call itself may be rejected or leave nothing usable on the item. Custom fields created by this library should live in a property set that belongs to the application. Each new field should start with a sensible empty value for its type, so it actually exists on the item and later reads and writes work the same way for every item type.

Today CreateCustomField builds an ExtendedPropertyDefinition from the caller's type string. Currency maps to Currency, date, time and datetime to String, duration and number to Integer, percent to Double, keywords and text to String, yesno and boolean to Boolean. Every definition uses DefaultExtendedPropertySet.PublicStrings. It then calls note.SetExtendedProperty(prop, null) and returns true. Two things are wrong. Public strings is a namespace shared with other software, so a field name like "Status" can collide with someone else's property. Passing null as the value probably does not produce a stored property at all, and the EWS managed API may reject it outright. So the field either never lands on the item or fails to be created.

I'll switch every branch to a GUID-based property set owned by this code, held in a PSETID_Custom string and built with new Guid(PSETID_Custom). A shared constant keeps the definition identical everywhere. That matters because an extended property only matches if the set, the name and the type all agree. For the initial value, I'll pick one from prop.MapiType: an empty string for String, false for Boolean, and 0 for everything else. Keying off MapiType, rather than adding a value to each case, keeps the switch unchanged. I need to check that the integer 0 is accepted for the Currency and Double types, since it is not boxed as a long or a double.

The same switch and null-value call exist for events (evt/cusDef), mail (msg/extDefinition) and another item type (epd). They all need the identical change, or the item types will disagree about where custom fields live. Any code that reads, sets or deletes custom fields must also build its definitions with the same GUID, or it will stop finding fields created from now on. Those paths still need a look. Fields created earlier under PublicStrings will no longer be found by the new definitions, and that migration gap should be noted.

Tests should create each field type on each item kind and reload the item. They should assert that the property exists under the new set with its empty default: "", false or 0. An unknown type must still return the -4 error for notes, or ED_ERR_COMMAND_NOT_FOUND for mail.